The screenshot tool panel opens but does nothing useful. It offers no resolutions, the capture and close buttons do not respond, and the capture key has no effect, so players cannot take high-resolution pictures from inside the game. The panel should offer the current screen size plus the common wide sizes that the hardware's texture limits allow. It should show the chosen resolution, and capture the game camera's picture at that size into the game's screenshot folder when the button or the capture key is pressed. The close button should dismiss the panel.

Right now every lifecycle method in UIScreenshotTool is an empty stub. _OnCreate builds no list of resolutions and _add_resolution adds nothing. _OnRegEvent wires no button handlers, and OnCaptureButtonClick and OnCloseButtonClick have empty bodies. _get_selected_resolution and _hotkeys are empty too. Elsewhere, UIGame opens and closes the tool with the screenshot mode key, and HDScreenshot takes its picture in Update on the frame after a capture is prepared. So the remaining gap is this panel, which never asks for a capture.

In _OnCreate I start a fresh resolutions list and set the per-axis texture limit to 16384 on both sides. Then I register the screen's own size, 1920 × 1080, and that size scaled by 2 and by 4. _add_resolution becomes the single gate. It skips any entry whose scaled width or height exceeds the per-axis limit, or whose pixel count exceeds maxTextureSizeMul. It computes that product as a long so large scales cannot overflow int. Each accepted entry goes both into the list and into the combo box as "w × h", which keeps the two in step by index.

_get_selected_resolution reads the combo box's itemIndex and clamps it into the list's range, so an unselected box falls back to the first entry. If the pick is unchanged and no update is forced, it returns early, which makes it cheap to call from _OnUpdate every frame. Otherwise it stores the size, rebuilds _tmp_reso_str and sets resolutionText. _OnOpen forces one refresh so the text is right as soon as the panel appears. OnCaptureButtonClick refreshes the selection first, then calls GameCamera.CaptureHDScreenshot with the width, the height, that string and DSPGame.gameDataPath. Exactly how that call names and places the file still needs a look. _hotkeys calls the capture handler when the 确认截图 binding goes down, so the key and the button share one path. The capture and close handlers are registered and unregistered symmetrically. OnCloseButtonClick calls _Close, which matches how UIGame closes the tool.

I would rather filter sizes at registration than clamp at capture time. That way the player never sees an option that cannot be produced. One edge case still needs a look: if the screen size itself is over a limit, the list is left with only the fixed sizes. A test should pin down that only sizes within both per-axis limits and the pixel-count limit are listed. It should check that the index clamp picks the first entry when none is chosen, and that the text follows the selection. It should also check that the button and the key both trigger a capture at the selected size, and that close hides the panel.